A magic lab's capacity check undercounts when the same spell is refined more than once. Repeats stack into one entry carrying a count, and the check counts entries rather than spells. A lab with two places can report room after holding two copies of one spell. Capacity should reflect the total number of spells.

`LogicUSpellFactories.HasCapacity` adds `aRefinings.Count` and `aStocked.Count` and requires `capacity >= cnt + 1`. An entry can carry `num` greater than one. An existing test already expects the stocked entry's `num` to reach 2 after repeat refines. So two of the same spell occupy one entry, the count stays at 1, and the lab still reports space. The quick-finish path computes `need_capacity` the same entry-based way, so it has the same flaw. I will sum `desc.num` over both lists in both places, which needs `System.Linq`.

`BrisanixMagicLabManager` repeats the entry-count test inline as `refinings.Count + stocked.Count >= currentUnit.capacity`. Rather than fix that copy separately, I will have it call `HasCapacity()`. `cnt < capacity` is equivalent to `capacity >= cnt + 1`, so the boundary does not move, and the rule lives in one place. The test should load a lab with two places, refine the same spell twice and expect both refines to succeed, then assert that `HasCapacity()` returns false.